The panels and the history vendor code refer to the chart's dynamic property class by other member names than it has today. Those names cover the min/max, variants, group, comment and info text, plus static lookup, value-read and remove helpers. Those calls don't resolve, so the code won't build. The class should answer to those names as well as its own.

Right now DynProperty exposes MinValue, MaxValue, Items, Group, Description and Tooltip. Its static helpers are FindProperty, GetValue (with and without a default) and RemoveProperty. The callers use other names: the history vendor calls DynProperty.getPropValue and getPropertyByName, and the panels' property lists use Minimal, Maximal, ObjectVariants, SeparatorGroup, PropertyComment and InfoText. Those callers now reach the class through a global alias to Charting.DynProperty instead of util.DynProperty or a ConnectionField alias, so the names have to exist on it.

I could rename the existing members, but other code probably still uses the current names, so I'd rather add thin pass-throughs. Each instance alias reads and writes the underlying property, and each static alias only forwards, so the existing behaviour is the one place any logic lives. removeProp forwards to RemoveProperty, which removes only the first match, and it should stay that way. A test should set through an alias and read back through the original, and the reverse. It should also check that getPropValue with a default returns that default when the name is missing, and that getPropertyByName returns null for an unknown name.